The public API has inconsistent naming. The camera setter is misspelled "SetCamara". The model setup method uses "3d" where the wrapper uses "3D". The game base's "StopBgm" doesn't match "PlayBGM" and "SetVolumeBGM". Callers should use the consistent names SetCamera, Set3DModelParameter and StopBGM so the API reads predictably.

The game base class mostly forwards to a graphics utility object `gu` and a `bgm` player. Its wrapper `Set3DModelParameter` calls `gu.Set3dModelParameter`, so the casing differs between the two layers. Its camera wrapper calls `gu.SetCamara`, which is a typo. Its own `StopBgm` forwards to `bgm.StopBGM`, and the controller's protected `StopBGM` calls `gameBase.StopBgm`. The cause is just drift in names, not in behavior. The fix is to rename the utility methods to `Set3DModelParameter` and `SetCamera`, rename the base method to `StopBGM`, and update each call site. I'm renaming rather than adding aliases, because aliases would keep the misspellings alive.

Parameters and bodies stay the same, so behavior doesn't change. The risk is external callers that still use the old names. These are public members, so I still need to search the rest of the project, and any game projects built on this library, for `SetCamara`, `Set3dModelParameter` and `StopBgm`. A successful build with no remaining references is the real check. A simple test could confirm that `StopBGM` on the base still stops the music.